When importing the HJ4 (hazardous waste disposal plant) and HJ5 (urban sewage treatment plant) exchange files, choosing to overwrite an existing record deletes that record from the database immediately. If the import fails later, for example while saving the new rows, the old records are already gone and nothing replaces them, so the user loses data they never meant to lose. The overwrite needs to be all-or-nothing in effect: old records should be removed only when the new rows are actually written, and if writing fails the previous records should be put back.

Today, in both the HJ4 and HJ5 import routines, when a row from the file matches an existing record and the user confirms the overwrite prompt, the code calls hJ4TableAdapter.Del (or hJ5TableAdapter.Del) with the computed where clause on the spot. It then adds the new row to dtEntity, keeps looping through the file, copies everything into dtX, and finally calls Update(dtX). Any exception between the first delete and the end of that Update leaves the database with deleted rows and no replacements. That can be a later row failing to parse, the user cancelling further on, or the Update itself rejecting a row.

There are two problems here: the delete happens too early, and there is no way back. My fix is to queue the where clauses in a delWhere list during the loop and run the deletes only just before Update(dtX). That narrows the window to the save step. To cover a failing save, I keep a copy of the records being replaced. At confirmation time the rows to be deleted are probably sitting in hJ4DataSet.HJ4 / hJ5DataSet.HJ5, since Del takes that table. A helper in BusinessRules.DataExchangeRules, KeepReplaced, copies them into a typed backup table. It also records positions in replacedAt, relative to dtEntity, so I can later tell which incoming rows replaced old ones. If Update(dtX) throws, MarkReplaced prepares the backup rows against dtX so they can be written again. I then call Update(backup) and rethrow the original exception so the caller still sees the failure. If the restore itself throws, I swallow that error so it does not mask the first one.

A real database transaction across Del and Update would be cleaner. But the table adapters are generated, and Del appears to be a custom method whose internals I have not traced, so threading a shared connection and transaction through them is a larger change. It would also need checking per adapter. Restoring in code keeps the change inside this file plus the rules helper. The cost is that it is best-effort: a failure during restore can still leave the data incomplete.

Edge cases. If Update partially succeeds before throwing, some new rows may already be written. MarkReplaced probably needs to account for that, and it is why replacedAt is passed along with dtX; I need to check that the helper handles it and does not duplicate keys. Running the deletes in a loop means one Del can itself fail midway. That happens outside the try, so the earlier deletes from the loop would not be restored; I should note this as a remaining gap rather than overlook it. When no overwrite is confirmed, delWhere and backup stay empty and the behaviour is the same as before. The backup must also be captured before the next where query refreshes hJ4DataSet.HJ4, which is why KeepReplaced is called at confirmation time.

Besides this file, KeepReplaced and MarkReplaced have to exist in BusinessRules.DataExchangeRules with signatures that work for both typed tables, probably as generic DataTable helpers. The same pattern likely applies to the other import routines in this class that call Del inside the loop. Those should be reviewed, though I am only changing HJ4 and HJ5 now.

A test should import a file that overwrites an existing HJ4 record and make the save fail, for instance with a row that breaks a constraint. It should then assert that the original record is still present with its old values and that the exception still propagates. A second test should confirm that a successful overwrite leaves exactly the new rows and no backup copies. A third should check that cancelling the overwrite prompt deletes nothing. Each test should be mirrored for HJ5.